Command handlers report errors to ResponseUtil.CommonError in two inconsistent ways. The HolyVault commands pass nameof(ErrCode.X) strings, and the legacy part commands pass TextType values. Every handler should report errors through one shared, typed error identifier, so codes stay consistent and are checked at compile time.

Today the HolyVault start-battle command rejects a request in three places. It fails with Unlock_Function when the HolyVault module is locked. It fails with Data_Error when the difficulty or level does not match HolyVaultInfo, and again when all three stored stars are already at or above the requested ones. In each case it passes nameof(ErrCode.…), which is a bare string. The part-synthesis commands pass TextType members instead. Two conventions for one call are fragile: a string carries no type, and a wrong key or a mismatch between ErrCode and TextType only shows up at runtime. I'm moving every call site to ErrType so one typed source covers all error codes. The alternatives already in the code are keeping nameof strings or standardising on TextType. I'm choosing neither, because TextType is probably meant for display text, not error codes.

The conditions and the error names stay exactly as they are. Only the argument type changes. ResponseUtil.CommonError probably needs an ErrType overload, and ErrType must define Unlock_Function, Data_Error, Battle_NotMatch, Daily_Boss_BuyLimit, NotEnough_Diamond, NotEnough_Material and NotEnough_Item. The other HolyVault and part commands change the same way. A test should pin that each rejection path still sends the client the same error code it received before.